Looking up calculation parameters for a given month and year through ParametriCalculRow Select(luna, an) does not work correctly. The search conditions are not combined into a valid filter, so the period's parameters are not retrieved. Payroll calculations depend on this lookup.

Select builds a list of two condition strings, one comparing the Luna column to the month and one comparing the An column to the year. It passes them to DataAccessReader<ParametriCalculRow>.Search along with the schema. Each string is currently a bare predicate. The search helper probably concatenates conditions directly onto an existing WHERE clause, so each fragment has to carry its own leading " AND ". Without it the two predicates run together and the query is malformed.

I am prefixing both conditions with " AND " so they match what Search seems to expect, rather than joining them myself into one string. I still need to check other Search callers for the same convention and confirm how Search joins the fragments. A test should look up a known month/year pair and get back exactly the matching row. A period with no data should not throw.